Diagram's GetDefaultFontDir needs test coverage through the wrapper. A document should report the first folder among its configured font sources as its default font folder, returned to the host as a one-item list. This matters because Python callers rely on that list form, and nothing confirms it today.

This test already sets font sources on FontConfigs: a folder source for "/fonts/one", then a file source and a memory source. It checks that they come back in that order through GetFontSources, and that the host references taken for each sequence item are released. Nothing yet exercises GetDefaultFontDir on a Diagram, which writes its result into an out-parameter collection argument instead of returning it. I'll add the check right after the font-source setup, because that setup decides the expected folder.

The check calls the wrapper on a freshly constructed Diagram and passes a PyCollectionArg by pointer. It then asserts that no host error was recorded. The last step converts the value through GenericMarshaler.ToObjInstance and compares the resulting ArrayList with exactly one entry, "/fonts/one". That pins two things: the one folder source is used, and the file and memory sources are skipped. Whether the wrapper or marshaler needs changes to produce that list probably still needs a look.